The premium purchase has no end-to-end test. After a confirmed premium purchase, the player should have the pro version, both in game data and in saved prefs. The special penguin "90-0" should be first in the owned list, and the special-penguin count should be 1. Banner ads should be gone, and the premium effect should show briefly before the main menu returns. We want a test that pins all of this down so regressions are caught.

The suite already launches a player against a test server and covers things like the socket handshake, but nothing follows the premium flow past the click. I'll add a test that launches the player, clicks PremiumButton, and reaches the game's IAP manager through its private field. It then lets the test store deliver and calls PurchasePremium, so the real purchase path runs. After that I need the step that reports the PRO_VERSION product to the server. I'll call it directly with a receipt for that product, so the test doesn't hinge on when the store callback happens to fire. This is probably brittle if SyncServer is renamed, but it keeps the assertions about what the game does once the purchase is confirmed.

The test should wait, with a bounded timeout, until GameData.proVersion becomes true, then check each outcome:
- ObscuredPrefs "ProVersion" is 1.
- ownCharacterList[0] is "90-0".
- "SpecailPenguinCount" is 1, keeping that key's existing spelling.
- PreminumEffect is active.

Checking that no BannerView is still showing needs a small helper. The effect is temporary, so I'll advance one second and assert that it has switched off and MainMenu is active again.